The product lifecycle test in the shop core commodity tests does more than it should: between checking the created product and updating it, it also adjusts stock and order counts inside a database transaction and asserts the new totals. I want that stock and order bookkeeping taken out so the test covers only create, read, update and delete of a product, its SKUs and tags, and stays easier to read and maintain.

Right now, after asserting Status and Is_Hot, the test opens a TransactionWrapper on Cs with ReadCommitted, calls bus.UpdateStockCount for SKU id + "_2" with -2 and bus.UpdateOrderCountInfo with 2, completes, reloads the entity and checks Stock_Count 8, Order_Count 2 and the second SKU's Stock 4. That is a separate concern wedged into the lifecycle flow. The rest of the test file probably has no other use of TransactionWrapper, so the PRINENOR.Utils import can go with it; I still need a look at whether anything else in the file relies on that namespace, and whether System.Data is still needed for other uses once IsolationLevel disappears here.

The reload matters: the update step works on q.SKUList, which must be loaded, so I keep q = bus.GetEntity(id, false, false, true) and move it to the start of the update section rather than dropping it with the block. I also need a look at the later assertions in the update and delete steps for anything that assumed the reduced stock or the order count of 2; if they do, they must change to the unmodified values. The test should still pin down the rename, the SKU replacement and the tag and related-product removal.